Several public names in the DS10 constants class are misspelled: GetNGDsplay, isNGDsiplay, SerchDataTitle, and the private field FILE_DATA_FOLER. Nearby code in other files has the same kind of typo, for example getItemWithFformat and the Make…SetTblDafaultData helpers. These misspellings make the names hard to search for and easy to get wrong when adding new callers. The code should use correctly spelled names everywhere, and the program's behaviour must not change: INI settings, NG coloring, and data-title lookup all work exactly as before.

The constants class exposes NG_DISPLAY through GetNGDsplay, isNGDsiplay and SetNGDisplay, so one method in that group is already spelled correctly and the other two are not. The file data folder is stored in FILE_DATA_FOLER. GetFileDataFolder, SetFileDataFolder and SetMainUnitIniData all read or write that field. SerchDataTitle returns the index of a header line, and 0 means either a match on the first line or no match. The logic is fine. The only problem is spelling, so the fix is a pure rename with every method body left as it is.

The field is private, so renaming it to FILE_DATA_FOLDER only touches this file. The public methods are a different matter: every caller has to move with them. That includes the list and graph views that color OK/NG from isNGDisplay, the print code in DrawOkNg and its item rows, the settings dialog that sets checkBox_NG, and the INI writer that stores key 3 from GetNGDisplay. It also includes the database loaders that call SearchDataTitle for "[Analyze Data]", "[Oven Data]", "[Reflow Data]" and the DS10M sections. The same pass fixes getItemWithFformat and the Make…SetTblDafaultData helpers at their definitions and call sites. I could keep the old names as obsolete wrappers, but they look internal to this application, so a clean rename is simpler. I should still search the whole solution, including designer files, in case anything refers to these names by string.

The compiler will catch any missed call site, so the important checks are on behaviour. isNGDisplay should still return true when NG_DISPLAY is 0. SetNGDisplay(false) should still give 1. GetNGDisplay should round-trip through the INI file. SearchDataTitle should still return 0 both for a first-line match and for no match, and a real index for a later match.